Outlier and axis-mapping messages in the calibration analysis tool can name the wrong log file. This happens because ALS log files and motion log files are collected separately. An outlier should be reported against the file it actually came from, so users can find and fix the bad device data.

Right now every PublishOutliers call, and the axis_mapping check, is handed this.Paths. That list holds every accepted file, motion and ALS alike, in the order they were read. The code assumes a sensor's data index lines up with its position in Paths. That only holds when every file feeds every sensor. An ALS file adds scaling_factor data to the ambient light sensor but adds nothing to the motion sensors, and the reverse is also true. So once the two kinds are mixed, index k in a sensor's data points at some other file.

I plan to give PerModelSensorCalibration its own paths list. Each place that appends per-device data will push fileName onto it, and the publish and check calls will use that list. I prefer this to reordering this.Paths, because no single global order can match every sensor. The tests should pin down that a motion outlier names dev7's motion_logfile.xml and that no message wrongly cites an als_logfile. A second test should check that an ALS outlier names dev9's als_logfile.xml.